Any test that logs an error brings down the whole test host. The program's crash reporter sends a diagnosis and then kills its own process, so one fault ends the entire run. Each test should fail on its own. Tests of the crash reporter itself should still keep it running.

At the moment Boot on the harness only calls ProgramStart.StartScenes.Boot and returns. Every scene loads with PCExampleClass active. On the first logged error it uploads a diagnosis and ends the process, which here is the test runner. The save/render helpers already have their own quieting hook, but that works only for their callers. Every other test boot is exposed. I want the harness to switch the reporter off by default, setting enabled to false on each sceneLoaded so that its OnDisable unhooks it. Boot gets an opt-out parameter, keepCrashReporter, for the support test that checks the reporter is still active.

The handler is static, and Boot can run more than once in a process. So I always unsubscribe first and then subscribe again only when quieting is wanted. That way handlers don't pile up, and a later keep-reporter boot doesn't inherit an earlier hook. The SupportTests I1 case needs to pass keepCrashReporter: true. A test should show that a logged exception fails only its own test and does not end the run.